The code that loads and launches the AlreNex modules (Manager, Station, Callcenter, Client) from the login form has accumulated noise. Each program branch stores its type name in a throwaway local before looking up the type. The launch method sets a dialog result that is immediately overwritten. It also checks for null only after casting the object to a form it has already shown. A field repeats a namespace qualification needlessly. Tidy this so it reads plainly, while keeping module loading and launching behaviour unchanged.

Today each branch of the program selection lazily loads its assembly with Assembly.LoadFrom and then does the same small dance. It assigns a string like "AlreNex_Manager.Principal" to a local clsname and passes that to GetType. The local adds nothing, so I fold the literal straight into the GetType call in all four branches. The type names themselves stay identical, so the lookup result cannot change. The ci field is declared with a fully qualified System.Reflection.ConstructorInfo. Assembly is already used unqualified, which probably means the namespace is imported, so shortening it to ConstructorInfo should compile the same. That import is worth confirming.

In IniciarPrograma, dr is initialised to DialogResult.Retry and then overwritten by the result of ShowDialog on the next statement. The Retry value is dead, so I declare dr directly from ShowDialog. The following check casts obj to Form and compares it to null. A cast of a null reference still yields null, so comparing obj directly is equivalent and clearer. The check runs after ShowDialog has already dereferenced obj, so a null obj would throw before reaching it. That ordering stays as it is here, and I'm not relying on the check to guard the call.

No other code needs to change. A test should confirm that each program name still resolves to the same type. It should also confirm that after IniciarPrograma returns, the form is disposed and obj is cleared, with dr carrying the dialog's result.